Two stripe-building loops in the TemplateTransText namespace, and similar code in related templates, create a StripeInfo object on each pass that is never used. This produces compiler warnings and reads as if it matters. The unused locals should go, with no change in behaviour.

In both loops that build the List<StripeInfo> result, each pass creates `StripeInfo info = new StripeInfo();` right before loading the source image with Image.FromFile and drawing into a new Bitmap. Nothing in the loop reads `info` before the next pass begins, so the object is thrown away. That is probably why the compiler flags it. The same leftover pattern shows up in the TemplatePreviewSlider loops, an unused `sel` in the nav commands, and a counter `i` in the slideshow builder that is incremented but never read. I am clearing all of these at once rather than only silencing the warnings.

Deleting the declarations is safer than finding a use for them. StripeInfo instances are probably built and added to `res` later in the loop, so that path stays as it is. I still need to check that no later line uses the name `info`, because that would be a name clash or mean this one was actually used. Behaviour should be identical. A test only needs to show that the stripe lists match in count and content before and after.